The UI command identifiers that view models pass to their commands are inconsistent. Some use opaque numbered names, some use generic "...FilterCommand" names, and the same kind of action in different dialogs gets unrelated names. In the edit-filter dialog, "clear all", "save", "save as" and "cancel" are tagged as task-filter commands and not as actions of that dialog. We want each command identifier to say plainly which screen or dialog it belongs to and what it does, so that command usage is readable and traceable.

In EditFilterViewModel the four ActionCommands (clear all, save, save as, cancel) pass UICommands identifiers named after task filters: ClearAllTaskFiltersCommand, SaveTaskFilterCommand, SaveTaskFilterAsCommand and CancelTaskFilterCommand. The filters dialog and the login view model have the same problem. I am moving to a scheme where the owning dialog comes first and the action follows, so this view model uses EditFilterDialogClearAll, EditFilterDialogSave, EditFilterDialogSaveAs and EditFilterDialogCancel. I could keep the old names as aliases, but that would leave two vocabularies in use. Renaming every call site at once keeps one scheme. The command bodies themselves stay the same apart from the save command's debug log, and save, save as and cancel still publish CloseEditDialog or open the save-filters dialog as before.

The save command's debug log currently reads FilterItemViewModel.FilterSet.Type. The filter-set API is changing in the same sweep, and I plan to log FilterSet.GetType().Name instead. That still fills the FilterType placeholder, and I need to check that it gives a useful name for every filter-set implementation. The UICommands definitions and every other consumer of the old names must change as well, or the build breaks. If command identifiers feed telemetry or get persisted anywhere, I need to see whether renaming them affects that. A test should confirm that each command in the edit-filter dialog is built with its new identifier and that save and cancel still publish CloseEditDialog with true and false respectively.